When a cart item's toppings list holds the same topping (tpid) in places that are not next to each other, the topping detail panel shows that topping twice. Each topping should get exactly one row, however the entries are ordered, so the panel matches what was ordered.

Right now the loop over toppingsListTmp keeps the previous tpid in toppingsId and makes a new ToppingDetailControl row only when the current tpid differs from it. That assumes repeats of a tpid sit next to each other. When the same tpid comes back after a different one, it passes the check again and gets a second row. Sorting or grouping the list first would also fix this, but it would change the order rows appear in and could affect ChildrenToppingsToDelList handling that relies on list order. So I'll keep the adjacent-run check and also track which tpids have already produced a row, skipping any tpid seen before.

The same previous-tpid pattern exists in the package-order topping panel, the fast-food ToppingRefresh, and the two setToppingsList-style helpers, and I'm applying the same guard to each. Tpid 0 is still skipped because the tracker starts at 0. A test should feed entries ordered A, B, A and expect one row for A and one for B. It should also check that an adjacent run A, A still yields a single row.